The validation summary code in the W-2C form is hard to follow because its local names do not match what they hold. Sets and lists called "validators" actually collect message strings, the per-field group is a cryptic two-letter name, and the joined summary is called "allAllMessages". Sibling form classes build the same payload and are being tidied to similar names. I want this method to read clearly and use names consistent with those forms, so reviewers can compare them side by side. The JSON payload it produces must stay exactly the same.

Right now the method filters _formErrors to failed results and groups them by Field. For each group it sets isValid to false. It walks the distinct results, keeps each Message once per field in first-seen order, and adds every message to a form-wide HashSet. It then joins the field's messages with "|" and clears isPayerValid or isRecipientValid when the field is in _payerFields or _recipientFields. After the loop it adds the payer and recipient flags when they are false and, only when the joined summary is non-empty, a "form" entry. The logic is fine. The problem is vocabulary: allValidators and fieldValidators hold strings taken from validator.Message, not validators; gr says nothing; and allAllMessages is an awkward doubling.

I'll rename them to allMessages, fieldMessages, fieldGroup and formMessage. These match what the other forms are moving to: fieldGroup and allMessages appear in one sibling, fieldMessages in another. That keeps the names aligned across the family. I'm keeping the loop variable validator, because it really is a validation result. I'm also keeping the shape of the GroupBy projection with its field and validators members, since validators there does hold the result objects. A larger refactor, such as pulling the payload building into a shared helper, would touch every form and change more than a naming cleanup should. I'll leave that for later.

The nameof(isPayerValid) and nameof(isRecipientValid) calls produce the JSON keys. Those two locals keep their names, so the keys don't change. The renames touch only locals that never reach the output, so the payload text, ordering and separators stay identical. The comments already describe messages, so they still fit. That includes the example where two "required" results on Employees_SSN_ collapse to one, and the note that a valid form yields "{  }".

A test should pin the exact payload string in a few cases: a valid form, a single field with duplicate messages, and a field in both the payer and recipient lists. Those should also confirm that the "form" entry lists each distinct message once, in first-seen order. Running the existing tests for this form before and after should show no difference.